The settings form's comments need tidying. The note that the save variables are static and shared by every instance of the form is attached as a doc comment to only one field, SkyDriveRecentOrAll, so it misleads. A comment also misspells "Alternate". Both should read correctly.

In the settings form, the block of private static save fields opens with a "// Save Variables" comment. Right after SkyDriveChk sits an XML doc summary saying these values are static, outlive the form and are shared by every instance in the process. Because it is a doc comment, tooling binds it to the next declaration alone, SkyDriveRecentOrAll. That wrongly suggests only that one field behaves this way, when it describes the whole group. I'll move the text up under "Save Variables" as ordinary line comments so it reads as a note on the block. Keeping it as a summary on some single field would have the same problem. Separately, the save logic has a "// Altenate Checks" heading that I'll correct to "Alternate Checks".

These are comment-only edits. Field declarations, their static modifiers and the checkbox and radio-button handling all stay exactly as they are, so behaviour doesn't change and no test is needed beyond confirming the form still builds.